When the EEPROM layout file contains a line that does not parse, the constructor throws and the file stays open. Afterwards the layout file cannot be replaced with a corrected copy, for example by Load File, without restarting the program. A bad layout should fail cleanly and leave the file free to overwrite.

Right now the constructor opens EEPROM_structure_file, seeds elements[0] with the "calibrated" entry, then reads the rest line by line in the loop up to element_qty. It calls Close only at the very end, after computing size_in_words and writing the word count into constants_and_cal_buffer. When a line fails to parse, the exception leaves the loop, Close never runs, and the reader keeps its handle until the garbage collector happens to finalize it. I'll wrap the read loop in try/finally and close the file in the finally block. I won't catch the exception, because callers probably rely on it to report failure, and the backup path logs "Calibration data couldn't be backuped". Closing right after the loop also releases the file before the size arithmetic, which doesn't need it.

A test should corrupt one layout line, for instance vout_trim with a non-numeric field, and trigger a backup. It should check that the failure is logged and then rewrite the layout file in place. That rewrite must succeed without forcing a GC first. The test can still collect in its cleanup.